There is no test that covers the evolution view you reach from an equipment piece in the inventory. From the equipment list, a player can tap a piece, open its touch popup and ask for its line of evolution. Nothing checks that this screen opens or that the line it shows runs from the tapped piece to what it becomes. I want a test that opens this view for the Bow and confirms the line starts at "Hunting Bow" and ends at "Hunter Blade". The existing crafting test must keep passing after the fixture changes.

The equipment fixture seeds the account with three Swords, two Rings and a single Bow, plus two enchanted Steels and a Mail. The crafting test opens the make-equip popup, picks recipe 8101 and pays 1,000 gold. It then asserts that a Hunter Blade appears and that no Bow remains, using Assert.DoesNotContain. It also guards the ore count against ItemOf returning null before reading it, even though the fixture gives the account five of that item up front.

I want a new test that taps a Bow in the inventory's equipment list and follows it into its evolution view. Tests in a class fixture share one account. If the crafting test runs first, it uses up the only Bow, and the new test's TapRow finds nothing to tap. So the fixture has to seed a second Bow. Once it does, the crafting test's "no Bow left" assertion is wrong. I'll change it to count Bows before crafting and expect one fewer afterwards. That keeps the check meaningful whatever order the tests run in. I'm also dropping the null guard on the starting ore read, since the fixture seeds that item. The guard on the ending count can stay, because the recipe might use up all the ore.

The new flow goes through these steps:
- Open the inventory and tap DoShowEquip.
- Tap the list row whose EquipInfo form number matches the Bow, using OnClickEquipItem.
- Wait for cUIInventoryItemTouchByEquip.
- Tap OnEquipEvoInfo and wait for cUIEquipEvolution.

The evolution popup needs a prefab to be built under test. The matching prefab setup registers UI/Popup_EquipEvolution with a row template of cUIEquipEvolutionListItem on its ScrollView, plus two inline MatItem entries. Without that, the wait would probably never finish.

The list is a scrolling panel, so the rows that exist may depend on scroll position if it recycles them. I'll let it settle for a few frames. Then I'll set ScrollRatio to 0 and read the first list item's MatEquip.EquipName, and set it to 1 and read the last one. I'm not asserting exact row counts, because I'm unsure how many recipe steps sit between Bow and Blade, and counts would tie the test to paging details. Checking the two ends is enough to show the line starts at the tapped piece and ends at what it evolves into.

The test should pin down two things. The first shown piece must be "Hunting Bow", the tapped one. The last must be "Hunter Blade", the same result the crafting test produces from recipe 8101. Together they show the evolution view and the make recipe agree on the same line.